The character select test only checks that a segment's toggle narrows the list and that a node opens its character's detail. It never checks that going back to the first segment shows that segment's characters again. That return path should be covered so a filter that fails to reset gets caught.

Today IngCharacterSelectFiltersBySegment opens the select screen from the home's character list button and starts on the first segment. It then toggles to a segment and checks that nodes() holds only that segment's characters. Finally it taps a node's button and waits until the detail panel shows a characterName from segment(2). The test stops there, so it never checks whether returning to the first segment restores that segment's list.

I will add one assertion at the end. It taps "buttons[0]", which is probably the first segment's toggle, then uses Host.Player.StepUntil with the same 60-step limit as the earlier waits until nodes().Length equals segment(1).Length. Comparing counts, rather than every name, keeps the check cheap and matches how the earlier steps wait. It still fails if the filter stays on segment 2, unless both segments happen to be the same size, which is worth a look. The detail panel is still open at that point, so the tap also tests that the toggle can be reached while it is showing. I also update the comment above the test to describe the new step.